When saved commands are loaded back, or when a new command icon is dropped onto the drop panel, the icon can end up hidden behind icons already at the same spot. Each new icon should appear above whatever already sits there on the panel.

Right now, when the panel is rebuilt from Com_Info, Drop_Image[u].BringToFront() runs just after Zukei_Output(u). That is before the icon has been added to the DropPanel picture box, which happens later under the "DropPanel" Find. BringToFront only reorders a control within its current parent's Controls collection. Called before Controls.Add, it has nothing to act on, or at least not on the panel. Controls.Add then puts the new control at the bottom of the panel's z-order, so later icons land underneath earlier ones where they overlap. The drop handler in the other file has the same ordering mistake.

The fix is to call BringToFront right after Controls.Add, inside the control.Length>0 guard. That way it only runs once the icon really has a parent. I could instead insert at index 0 with SetChildIndex, but BringToFront after adding is shorter and keeps the comment true. Both places need the same correction. A test should add two icons at the same location and check that the second one is on top, meaning it has the lower child index in DropPanel.Controls.